A drafted colonist who is falling back wounded keeps falling back after the player gives an order. An explicit attack order, or a move order when he isn't in a group, leaves the retreat in charge. The player's direct order should end the fall back, so the player gets control of the man back.

In the per-tick decision for a wounded watch, the fall back for a non-NPC ends with "the player's order" only when CoreTasks.PlayersOrder(a) is true and the order isn't one of ours. An attack the player sets through a.Combat.AttackTarget doesn't count, so the wounded job keeps running. Move orders are a second gap. The game probably runs a TaskMove without asking the tree, so the per-tick check may never see it. The periodic check only ends the watch on recovery, on being undrafted with no group, or when the fight is over.

So I'll treat a set AttackTarget as a player's order in the tree check. I'll add the same condition (attack target, or a player order that isn't ours) to the periodic check, limited to agents with no group so that group-run NPCs aren't affected. There the End call passes true, the same as recovery and the end of the fight, where the undrafted case passes false. The test should cover both the attack case and the move case and confirm that CoreJobOf reads null a few seconds after the order.